The dribble game scene repeats, nearly line for line, wiring that the free-kick scene and the league (VS) scenes also carry. That covers the main-graph state that sets the mode and single style and loads the scene, the teardown that destroys the scene's root objects and makes "main" the active scene again, the box-collider helper, the hidden-then-wired UI objects, the result panel's home button, and the SubGameControl setup. Each copy can drift from the others. Dribble should share one definition of each with the other games. Entering, leaving, the course and the result panel should behave exactly as they do today.

DribbleScene builds its part of the main graph by hand in MainGraph. It adds a "dribble" state whose enter sets GameData.currentGameMode to Dribble and the style to Single, then calls Load. DRIBBLE goes from "main" to it, and EXITGAME goes back. Its Leave walks every Transform, destroys the roots that live in the dribble scene, and sets "main" active. It keeps a private Box helper for the floor and the two line colliders. Build makes SubGameControl with a PlayMakerFSM by hand and hands the fsm to the component. The reward-ads offer and the bt-home button are built the same way FreekickScene and VsScene build them.

None of this is particular to dribble. FreekickScene has the same MainGraph/Enter pair with only the state name, event and mode changed. It has a Leave that also clears the stadium scenes, and a Box with an extra layer parameter. VsScene has its own LeaveGame and its own Ui<T>. The cause is simply that each game grew its own copy.

I want the sharing to sit where most of it already is, in FreekickScene. I'll have it expose a SingleGame(state, evt, mode, load, leave) that registers the state and both transitions. Its enter lambda will set the mode, set the style to Single and call load. It will also expose Box and Ui<T> publicly, plus a HomeButton and a SubGame(sceneName). SubGame has to keep today's order: set the named scene active, call Host.Hold, make SubGameControl, and assign its fsm. Teardown goes into Boot.Unload(params scene names), so free-kick can pass the stadiums plus its scene, and VS can pass both game scenes. I could have put the helpers in a new shared class, but FreekickScene already owns Box and Ui, and VsScene already reaches into FreekickScene.Stadiums. Keeping them there avoids a new dependency.

Several edge cases need care. FreekickScene's Box takes an extra layer parameter that defaults to 0. Dribble's calls don't pass a layer, so they get layer 0, which is what objects get by default. Ui<T> today wires with the default array length and leaves the object inactive when passed false. That matches what the offer does now: it stays inactive after Host.Wire. I need to confirm that the new arrays parameter's default of 4 is the same length Host.Wire uses when dribble doesn't pass one. HomeButton must still set msgName to "EXITGAME" on a ButtonToMainFsm and return the Button. Otherwise the result panel's home button stops leaving the game. Boot.Unload has to do exactly what the loops did: destroy only root objects whose scene name is in the list, then make "main" active. Leave is public, and other callers of DribbleScene.Leave, such as a mission path, probably rely on that.

Once this is in place, the unused using lines go from the files that no longer need them. PauseScene moves to FreekickGraph.Act and Boot.Unload as well. VsScene's Host.ArrayLength juggling becomes Host.Wire(c, n). That assumes an overload that resets the length afterwards, which I should check.

A test should enter the dribble state via DRIBBLE and check that the mode is Dribble, the style is Single, and the scene is loaded. It should then send EXITGAME and check that no root objects of the dribble scene remain and that "main" is active. It should also check that the floor and line colliders keep their sizes, trigger flags and "Block" tags. It should check that the home button sends EXITGAME, and that the ad offer starts hidden.